The helper on RectangleOps that returns a rectangle's right edge (X plus width) has the opaque name ySh. That makes every bounds calculation that uses it hard to read and check. It should get a descriptive name that says what it returns, and every caller should use that name.

RectangleOps.ySh is called in many places where code needs the right edge of a rectangle. In this file it computes maxX for the line extents: the bounding box's right edge plus the node count times the moved bounds width plus the margin. Comments elsewhere even have to say "the value RectangleOps.ySh gives", which shows that the name carries no meaning. I am renaming it to MaxX, the name that matches its use next to X and the maxX variables. I am only renaming it, not inlining X plus Width at each call, so the helper stays the single place that defines the right edge. TSV, which appears to play the same role for the bottom edge, is left alone here and could be renamed later.

The rename has to reach every caller, including the ones in other namespaces. Those are the organic and grouping layouts; the other callers are the bus backbone sweep and clamp code, the table column sizing, the grid packing and the tree placers. Comments that quote the old name need updating too. Behaviour does not change, so the existing tests should pass unchanged. The compiler will flag any call site that is missed.